Saving a session writes a file where the invoice lists are JSON strings nested inside JSON, so the file is awkward to read, to compare between runs and to handle with other tools. The shape is also built twice over from ad hoc anonymous objects. The session file should keep the same content (account, filter, invoices and the populated Excel views) in one consistent, well-defined layout that loading can rely on.

Today the save handler builds an anonymous object for each grid view that has invoices. It holds the view's Tag, _TextTitle, CTKTIsTrue, GroupByVAT and the invoices, which are passed through JsonConvert.SerializeObject first. The top-level object does the same to InvoiceModel.Invoices and to the whole ExcelData list. That is why the file holds JSON text inside JSON, as the comment admits. I want one place that owns the file layout. A SessionFile.List call builds each view entry, and SessionFile.Write produces the full text from the account's Ms_Thue, the FilterModel, the main invoices and ExcelData. I pass the whole FilterModel rather than picking fields at the call site, so the start and end time, Type and ACSoftType are chosen inside the helper. Views with no invoices are still left out.

The loader probably parses those nested strings back out, so it has to move to the new layout along with the save, and older saved files may need a fallback. The column-mapping dialog's result is being renamed to Status and A–H alongside this, and its callers need checking too. A test should do a save and a load round trip, with an empty view skipped and the invoices coming back as real arrays.